A project exposes its engine configuration through Template, but it gives no direct way to get at the engine type it uses. Anyone who needs the cylinders, piston rods or bores on offer has to reach through the first engine manager by hand. The project should expose its engine type directly, and it should cope with a project that has no engines.

Right now the project class gives access to its engine configuration only through Template, which is the first entry of _engineManagers, or null when the list is empty. Callers that want the engine type, meaning what the project offers in cylinders, piston rods and bores, have to write Template.EngineType themselves and remember the null case. I'll add a read-only Engine property that returns Template?.EngineType. I mark it [XmlIgnore] like Template, so nothing new is serialized; the engine type already travels with the engine manager. Storing a separate field would risk it drifting from the first engine manager, so deriving it is better.

The edge case is an empty project. The null-conditional returns null instead of throwing, which matches Template. EngineType lives in GarneLio.GTD.Common.DataObjects, so the file needs that using. A test should check that Engine is the same instance as Template.EngineType after a project is created, and that Engine is null when there are no engine managers.